In the pole pricing table form, changing a species box more than once leaves the species set wrong. If I pick DF in an empty box of a WH pricing and then clear that box again, DF stays in the set: the saved combination still reads "WH DF" while the boxes show only WH. A single change works, but any later change to the same box is measured against the value the box had when the form loaded, not the one it showed just before. The saved set should always match what the boxes currently show, however many times a box is edited.

When a species box in the pole pricing form changes, the handler looks up the previous species through `_species[tag]`. A comment there says this holds the abbreviation the box showed before the edit, as saved by `resetSpeciesChoices`. The handler takes that species off the set if it is a real species and not `_null_species`. It then works out the new species set and calls `swapSpeciesSet` when the combination id differs from `_speciesComboInUse`. After that it rereads the species map from the table chosen in `_cb`.

The bug is that `_species[tag]` is only written by `resetSpeciesChoices`. A change never records the box's new text. The first edit of a box therefore behaves: going from empty to DF removes nothing and adds DF, giving "WH DF". A second edit of the same box, from DF back to empty, still sees the load-time value, which is empty. So nothing is removed and DF stays in the set, while the screen shows only WH. Any chain of edits drifts the same way, because the handler keeps comparing against a stale baseline.

The fix is to record `cb.Text` into `_species[tag]` once the set has been updated, just before the species map is reloaded. The next change then starts from what the box really showed. I am also updating the comment so it says the value comes from `resetSpeciesChoices` or the last change. An alternative would be to reread the saved membership and diff it against every box on each edit. That is heavier, and it duplicates what `resetSpeciesSets` and `resetSpeciesChoices` already do on reload. Keeping the per-box memory current is the smaller change and matches the design the comment describes. The write must go after the removal step, so that the removal still reads the old value first.

There is a second handler in the same code that follows the same pattern. It indexes by `cnum`, checks `noo_speciesComboId` against `_speciesComboInUse`, and calls `swapSpeciesSet`. It has the same gap, so it needs the same assignment, `_species[cnum] = cb.Text`, placed after its own swap and before the species list is reread. If I fix only one path, the other form or box type keeps drifting. I should also check whether `resetSpeciesChoices` runs again on reload in a way that would overwrite these values. It probably does so with the same saved membership, which would be harmless.

On the test side, the existing test for picking a species in a pole pricing box has a long inline setup. That setup builds a WH species combo, grade, length and pricing shadow tables, a pole diameter row and a unit price, and wires them into `ShadowSetForData`. The new test needs exactly the same starting state. So I am moving that setup into a static helper that both tests pass to `TheWindow.Open`. That keeps the two scenarios comparable and avoids a second copy of a dense block.

The new test opens the pole pricing table through `barBtnTablePolePricing`. It sets `cbSpecies_2` to "DF" and then back to "" inside one open, and asserts that no messages were raised. It then queries `SpecSpeciesCombo` joined to `ClassesPolePricing` and expects `SpcsAbrvGroup` to be exactly "WH". That pins down the round trip, which the single-change test cannot catch, since it only asserts "WH DF" after one edit. It also checks that clearing a box removes the earlier pick instead of leaving it behind.